The event subscriptions in MoveToTargetByAction, and in several other components, wrap each handler in an explicit delegate constructor such as new Actions.OnAction(...). This is noisy and inconsistent. They should use plain method-group syntax instead, with the same subscribe and unsubscribe behaviour.

MoveToTargetByAction subscribes OnMoveForward and OnMoveBackward to the OnTrigger events of the Registerable_Action entries looked up by MoveForwardID and MoveBackwardID. It does this in OnEnable and removes them in OnDisable. Each time it builds an explicit Actions.OnAction delegate. The unsubscribe still works because delegates compare equal when they share a target and method. Still, the wrapping is redundant, since the compiler infers the delegate type from the event. I'll switch to method-group conversion, which produces an equivalent delegate, so `-=` keeps removing the handler added in OnEnable.

I'm making the same cleanup in LevelManager, ShowPageCount, UI_View_Camera, FilePage and ManualRotateSelectableDragable. I'm also turning `camera == false` into `!camera` in UI_View_Camera. A test should check that enabling and then disabling the component leaves no handler on either event, and that an enable/disable cycle doesn't make the handler run twice.